When the forgot-password flow tries to move on to its OTP step, ReactiveUI cannot find a page for that step, so the user gets stuck after asking for a reset. Navigating to the forgot-password OTP step should open its own OTP entry page, so that users can finish resetting their password.

The app registers each page with Splat's Locator.CurrentMutable as an IViewFor of its view model, and the router resolves pages that way. ForgotPasswordPage and SetPasswordPage are registered, but the OTP page that sits between them is not. Today ForgotPasswordOTPView declares itself as IViewFor<OTPVerificationViewModel>, and its ViewModelProperty is created with OTPVerificationPage as the declaring type. That ties it to the registration OTP view model, which OTPVerificationPage presumably already serves. So a ForgotPasswordOTPViewModel pushed on the router has no view to resolve to.

I am retyping the view to IViewFor<ForgotPasswordOTPViewModel> and fixing the bindable property's types and declaring type. Then I register it next to ForgotPasswordPage. I am not mapping the forgot-password view model onto the existing OTPVerificationPage, because the two flows have different view models. A check should confirm that resolving IViewFor<ForgotPasswordOTPViewModel> yields ForgotPasswordOTPView, and that the registration OTP route still resolves to its own page.